The rule that sends the app back as a returning run uses a bare "30 * 60 * 1000" for how long it may sit in the background. Like the hardcoded frame rate and top rating elsewhere, this tuning value should live in one shared, named application setting so it can be found and changed safely.

Right now the state handler checks three things. runType must be ApplicationRunType.First, _timeMoveInBackground must be positive, and the gap between _timeManager.currentTimeMilliseconds and that timestamp must exceed 30 * 60 * 1000 milliseconds. If all hold, it flips runType to Return and removes itself. The threshold is a magic number, and its units are only implied by the arithmetic. I want it to read from a shared setting in ApplicationSettings, where the frame rate and maximum rating are also moving. I'll state it in seconds, because that is the natural unit for a setting, and convert it with a milliseconds-per-second constant from TimeUtil instead of writing a new literal 1000.

That means adding the Util using. The setting has to equal 1800 seconds so the behaviour stays the same. The comparison stays strict greater-than. A test should pin down that a gap of exactly the limit keeps the First run type and one millisecond more switches it to Return. It should also check that a zero _timeMoveInBackground never triggers the switch.